When the combined data preset is chosen, the link extraction in FindOrExtractFromParagraph does not fire. It checks preset index 6 and reads the digits from the combo box's own text. The preset that combines patterns is index 7, and the user picks its numbers in the pattern text box (e.g. "2|3|4"). Choosing 3 there should extract page links before the text search, as the other parts of the run already assume.

Today the link branch runs for SelectedIndex 2, or for SelectedIndex 6 when CmbDataPattern.Text contains "3". The code that builds the combined pattern treats preset 7 as the multi-pattern one. It now reads the chosen numbers from TDrawDataPattern.Text, not from the combo's text. So the paragraph routine is out of step. It tests the wrong index and the wrong control, so the links never come out for the combined preset. I change the condition to index 7 with TDrawDataPattern.Text containing "3", and update the comment to match.

Index 2 still returns Nothing after the links are written. Index 7 falls through to the text search, and its match count starts after the links found here. Contains("3") would also match "13" or "23", so a number list with multi-digit values could trigger the branch by mistake. That is probably acceptable for the current single-digit choices, but worth a look. A test should pin down that preset 7 with "3" in the pattern box writes the links and then searches the text. Preset 6 should no longer take the link branch.